Log severity names are inconsistent across the codebase. Call sites use ERROR_LOG, ERROR, EXCEPTION, CRITICAL and WARNING for what are really just errors and warnings. The log types should be a small, consistently named set, so that filtering and reading logs is predictable and every call site agrees.

In this file, the two failure paths write with Log.Type.ERROR_LOG. One is the catch around BackupSingleWindowsEventLog. The other is the branch for a failed download of a stream from the service. Other call sites use ERROR, EXCEPTION or CRITICAL for the same kind of failure, and WARNING in upper case. The Log.Type set is being reduced to Error and Warning members in Pascal case, so the old names probably go away and every caller has to move over.

Here I only swap ERROR_LOG for Log.Type.Error. The message text and the control flow stay as they are: after the backup failure is logged, the FileTypesLocator and SendZippedToStreamService still run. I map everything error-like to Error and don't keep a separate critical or exception level. No caller I've touched seems to act on those distinctions. I still need to check any log filtering or config that matches on the old names. A build is the main check, since any leftover reference to a removed member will fail to compile.